The test helpers leave temporary files and resources behind. Taking a picture through "Bild (bmp) speichern" leaves an empty temp file on disk each time it runs. Checking a page for dark areas creates a Graphics object that is never released. Test runs should clean up after themselves and not pile up stray temp files or undisposed handles.

In the base class SternTest, Bild builds its target name by taking IO.Path.GetTempFileName() and appending ".bmp". GetTempFileName actually creates a zero-byte file, so every call leaves that file behind, and only the ".bmp" next to it is used. DateiTests already has a NeueDatei helper that builds a GUID name in the temp folder without creating anything. I'm moving that helper up into SternTest as a Shared function so Bild and DateiTests can share one version, and removing the copy from DateiTests. DateiTests inherits SternTest, so its calls should resolve to the base function unchanged, but anything else that named DateiTests.NeueDatei explicitly probably still needs a look.

DunkelIn calls Graphics.FromImage(Seite) only to read DpiX, and it never disposes the Graphics. I'll wrap it in a Using block, store the scale in s, and keep the pixel loops the same. A test should confirm that Bild still returns a readable bitmap, and ideally that the temp folder doesn't gain an extra file per call.